When automatic sign-in fails at start-up, pressing "Try again" on the retry prompt doesn't actually try to sign in again. It just runs the sign-in callback while the player is still signed out. "Try again" should make a new sign-in attempt, and the callback should run only once sign-in has succeeded.

Right now the noAuthentication action returns silently when Authenticated is true. Otherwise it broadcasts OnRequiredMessageBox with "Try again" and "No, Thanks". The button1 callback only invokes onSignIn, so a refused sign-in leads straight into the signed-in path without any authentication. The callback is attached to the wrong place: it should follow a successful attempt, not the button press.

I'm moving the onSignIn call into the Authenticated branch and making "Try again" call SignIn(noAuthentication) again. Each retry then loops back through the same check, which either fires the callback or re-shows the prompt. This means the lambda has to refer to itself, so I declare it as null first and assign it afterwards. "No, Thanks" still sets AutomaticSignInKey to 0.

A test should initialize with sign-in refused, then allow sign-in and click Button1. It should assert that Authenticated is true and that the callback ran exactly once.